The scan tool property grid never shows anything. Selecting a tool leaves the grid blank, and the grid does not record which tool or data grid it belongs to. Selecting a tool should display its settings. They should be editable only when editing is allowed, and the grid should remember the tool and its owning grid.

Right now SetCurrentTool on ScanToolPropertyGrid has an empty body. The ScanTool and DataGridView properties are get-only and never assigned, so they are always null. SelectedObject is never set either, which is why the grid stays blank no matter what callers pass in. The doc comment even admits the method does nothing. The fix is to make the method record the tool and the grid, show the tool through SelectedObject, and tie Enabled to isAllowEdit. I need private setters on the two properties so only this method writes them. Both properties stay [Browsable(false)].

Disabling the whole control is the simplest way to get read-only behavior. It also blocks scrolling and expanding items, though, so I may revisit this later with per-property read-only handling. Passing a null tool should just clear the grid. Callers that use ScanTool or DataGridView probably need a look now that these are populated. A test should check that both properties hold the passed values, that SelectedObject is the tool, and that Enabled follows isAllowEdit.